Pneumatic cardiovascular (cuff pressure) channels are not treated as pressure channels in the WPF chart. Their score windows should be drawn as triangle markers and their vertical scaling should follow the static pressure rules. Today they fall through to the generic handling, so the cardio trace and its scores are displayed wrongly.

Right now the chart decides whether a channel carries static pressure by comparing `sigDesc.Type.ToString()` with the literal "StaticPressure". Both score window creation and metrics setup do this. The descriptor type no longer seems to produce that name. Pressure channels now probably come out as `SignalDescriptor.DescriptorType.Cardiovascular` with `DescriptorMethod.Pneumatic`, so the check never matches. As a result there is no `TriangleScoreWindowVisual`, and the static pressure metrics branch is never taken. Another chart file has the same problem with a "Pressure" string and gets the same fix.

I'll replace the string tests with a direct enum comparison on both Type and Method. That way the compiler catches renames, which a string literal never would. The "TimeChart" string check is a separate case and I'll leave it alone. The nested `Method.ToString() == "CalibratedPressure"` test still needs a look, because once the outer condition requires Pneumatic it probably can't match anymore. A test should build a channel with a Cardiovascular/Pneumatic descriptor and assert two things: that it gets a triangle score window, and that it takes the pressure metrics path. It should also check that other cardiovascular methods do not.